The filter operators in the database layer now use one consistent set of names: Equal, Like, GreaterThan and so on. The older spellings are gone, such as Equals, EQ, LIKE and GR. This virtual-library class still builds its parent-ID and object-ID filters with the old Equals spelling, so the library does not compile. Please bring it in line with the other virtual-library classes. While doing so, make it possible to see why an import or child lookup fails: two catch blocks currently swallow the exception silently, so a failed import gives no clue about the cause.

Almost every editing method in this class ends with the same "ctrlTracks引っ越し" block. When currentObjectID is not -1, it builds a Filter on PropertyID.ParentID against ParentObjectID and picks a SortCondition on PropertyID.Orders, descending for FavoritePlayList and ascending otherwise. It then reloads the children with MusicLib.GetCollectionDirect to work out the current order. A few other places build an ObjectID filter instead: two parent-lookup paths taken when ParentClass is Unknown, and the FavoritePlayList reorder branch. All of them pass FilterOp.Equals, and that spelling is what breaks once the operator names are unified.

The fix is a rename at each of these sites, from FilterOp.Equals to FilterOp.Equal. Nothing else about the filters changes. The property, the value, the sort direction and the later use of the collection all stay as they are. The sibling classes are being moved the same way: EQ becomes Equal, LIKE becomes Like, GR becomes GreaterThan. The playlist class also drops the base. qualifier from Property. I want this file to match them, not keep a compatibility alias on the enum. An alias named Equals would also be easy to confuse with object.Equals, and with a consistent set of names nobody has to remember which spelling a given file uses. The change is mechanical, so the main risk is missing a site. After editing I will search the file for any remaining Equals or other old operator names and rebuild. This file may still have other FilterOp uses I have not touched, and the compiler will point at them.

The second concern is diagnosability. In the method around the import path, the try block sets Error to NotSupported for unsupported cases, but the surrounding catch(Exception) is empty. Any exception there leaves ret null and Error at whatever it was before, which tells the caller nothing. I will name the exception and write it to the console with a DBG2 tag. Just before ImportFileClose, I will also print ParentClass, Error and whether ret is null, tagged DBG3, so every exit of that method can be seen. The other catch, in the block that ends with ImportFileClose, already maps any failure to ErrorCode.OpenMGError. I keep that mapping and add a DBG line with the exception. These are plain Console.WriteLine calls meant for tracing, and they should come out again once the cause is understood.

The error codes returned to callers stay the same. OpenMGError is still set in that catch, and Failed is still set when the outer condition fails. The only new behaviour is output on stdout. DBG3 runs on every call, success included, so it will be noisy during normal use. That is acceptable for investigation but not for release.

One edge case is worth noting while I am in these methods. In the ParentClass Unknown paths, the code indexes [0] on the result of GetCollectionDirect and then checks the item for null. If the collection is empty, that indexer may throw before the check is reached. I am not changing this here; I am only keeping the filter semantics identical.

A test should confirm that the rebuilt library still reloads children in the right order after a move or insert. FavoritePlayList should come back in descending Orders and other parents in ascending. It should also check that the parent lookup by ObjectID still finds the parent, which shows that FilterOp.Equal produces the same equality condition the old spelling did. A failing import should still report OpenMGError and now also print the exception.